The calendar view code in the GrapeCity.Win.Views namespace no longer builds. Plain references to `Control`, meant to be the WinForms control, now seem to clash with another type of the same short name in scope, so the focus check and the XP theme setup cannot compile. The code that classifies leading and trailing days also refers to `MonthDayType` members that no longer match the names the enum uses. Please make it compile again without changing behaviour: leading and trailing days should classify exactly as before, whether or not trailing dates are shown.

In this file, `Control` is used in two places: the focus check tests whether `View.Container` is a `Control` and then reads `Focused`, and the theme setup builds `XPThemes` from `View.Container as Control`. Both mean the WinForms control. Other files in the namespace fail the same way on `Control.MouseButtons`, `Control.MousePosition`, `ControlStyles` and `GraphicsUnit`. So I take it that a same-named type from the GrapeCity framework is now also reachable and the short name is ambiguous. I fully qualify it as `System.Windows.Forms.Control` at each use. I prefer that to a `using` alias at the top of the file, because many files are affected and explicit qualification keeps every call site clear on its own. Qualifying changes only which type the name binds to, so the pattern test, the `as` cast and the `Focused` check act as they did before.

The second break is in the code that sets `dayType` for cells before and after the months being shown. It still uses `PreTrailing`, `PreNotTrailing`, `PostTrailing` and `PostNotTrailing`. The names used elsewhere in the namespace now are probably `PreTrail`, `PreBlank`, `PostTrail` and `PostBlank`. A sibling file also moves from `PreDay` and `PostDay` to the Trail forms, and from `None` to `OutSide`, which suggests the enum has one shared set of names. I keep the mapping one to one. When `ShowTrailing` is true the cell gets Trail, and when it is false it gets Blank. This holds in every branch: where the year is beyond `MaxDate.Year`, where it is below `MinDate.Year`, and in the fallback branches.

What I still have to check is that the enum really has these members and that nothing else, such as the painting or hit-testing code, still switches on the old names. Any `switch` that maps Pre/Post types to a colour or a visibility rule must use the new names too, or it will not compile.

A test should cover a calendar with `ShowTrailing` both on and off. It should check that cells before the first shown month come back as the Pre values and cells after the last month come back as the Post values. It should include the edge where the adjacent year falls outside `MinDate` or `MaxDate`. It should also check that the focus check still reports true when the container control has focus.